When the archive grid on Form3 already has rows and gets cleared for a reload, its cell, header and alternating-row styles should go back to the normal defaults. Clearing them by assigning Nothing is not a dependable reset. The same clearing block in Form9 and Form17 needs the same fix.

When the grid has at least one row, the reset block in Form3 clears the columns and the data source. It then sets DefaultCellStyle, RowHeadersDefaultCellStyle, ColumnHeadersDefaultCellStyle and AlternatingRowsDefaultCellStyle to Nothing. The intent is "back to default". In practice it relies on how each setter and getter handles Nothing, which I don't want to depend on, especially now that the archive flow runs under automated UI tests. The simplest reliable default is the style object a fresh DataGridView gives for the same property. I'll assign that to each of the four properties and leave TopLeftHeaderCell = Nothing, the heights, visibility and GridColor exactly as they are.

Form9 and Form17 have the same block, so they get the same change. In Form9 the Japanese comments should say "reset to default" rather than "=null". I could build one throwaway DataGridView and read all four styles from it. Per-property instances keep each statement self-contained, though, and this path runs rarely. A test should open Form3 twice on the same archive, with a month added on the server between the runs. That makes the second start hit this reset with rows already present. The form should then come up cleanly and show the new data.